Under Mono, the "go to" dialog and the other modal dialogs (new variable, alarm, limits/update) leave the main window disabled after OK or Cancel. The main window stops responding to clicks. The dialogs should end cleanly with the button's result, so the main window works again afterwards. The caller should still read what was chosen, and closing the "go to" dialog with the window's X must never count as a confirmed selection, even after an earlier OK.

Today the "go to" form's OK and Cancel handlers call Hide() on a form that was opened with ShowDialog. Under Mono, hiding a modal form this way apparently does not properly end the modal loop, so the owner stays disabled. I'll set DialogResult to OK or Cancel instead. That ends the dialog and hides the form without disposing it, so the same instance can be shown again and the caller can still read selectedIndex and SelectionOK. The alternative of calling Close() would end the dialog with Cancel, so FormClosed would leave SelectionOK false.

Using DialogResult brings two Mono quirks. First, the last DialogResult carries into the next ShowDialog, so I reset it to None in the Shown handler; otherwise the X box after an earlier OK would read as OK. Second, FormClosed used to clear SelectionOK unconditionally, but the caller reads it after ShowDialog, so it now becomes true only when DialogResult is OK. The up-down apparently keeps its SelectedIndex through the caller's Items.Clear() under Mono. So I set it to -1 first, and its change handler probably clears SelectionOK, before I assign it from the result. The same Hide-to-DialogResult swap is needed in the variable, alarm and update dialogs. A test should confirm that the main window is enabled after each dialog, that OK jumps to the chosen logic, and that reopening the dialog and closing it with the X does not jump.